When a battle is saved as a timeline from its CSV log, the result can't be drawn properly by AutoUB_GUI. It expects six UB time lists, with the boss in the last one. A battle with fewer units currently gets only its characters plus one extra empty list. That leaves slots missing or misaligned.

Right now the save builds UBExecTimeData with one list per character from the grouped frames. A character with no matching rows gets an empty list, so slots stay aligned with characters. Then exactly one extra empty list is appended. That suits a full five-unit party plus the boss. A three-unit battle, though, ends up with four lists, and AutoUB_GUI reads six, with the boss's slot last.

I'll pad with empty lists until there are six. The add runs at least once, so behaviour stays the same if there are already five or more characters. I'm padding here at the point where the timeline is built, and leaving the GUI side alone. That keeps the saved data in the shape the GUI already reads.

The test should save a three-unit retired battle through the menu and pin down that the new timeline's UBExecTimeData.Count is 6.